The balance of earlier shared expenses comes out absurdly large. With a=1 000, b=400 and an opening share of 6000, the code comment says the balance should be 440, but the result is ten thousand times that. This distorts every summary that includes the "a" side. It should be fixed so the opening balance matches the documented formula.

The reworked edit dialogs also need shared input checks so their messages are consistent. These cover amounts in any currency, a VAT rate from 0 to 100 %, e-mail, a Czech DIČ, and whether two billing parties are the same firm.

The summary computation starts its running sum from the opening balances of earlier shared expenses. It weights p.open.a by the opening share, falling back to the current share when openingShare is null, and weights p.open.b by the complement to 10000. The share is in hundredths of a percent, so the two products are scaled by 10000. The comment right above works the example through to 440 by dividing by 10000, but the code never divides. The entries added later in the loop are probably in plain amount units, so the opening part swamps them. The fix is to divide the whole difference by 10000m. Keeping it in decimal leaves any fractional hundredth intact instead of truncating it before the entries are added.

Dividing each product separately would work too, but it divides twice and reads less like the comment's formula. One division on the difference matches the comment exactly. Everything else in that block stays as it is. The opening share still takes precedence over the current share, the side-zeroing loop is untouched, and the sum is still cleared when "a" is not included.

The rest of the work supports the dialogs that now run validators inside EditDialog, where a thrown exception becomes a message and keeps the form open. The callers want non-throwing amount parsing. I wrap Money in a try/catch and add an overload that takes a currency and ignores it, because both currencies are stored in hundredths. I also add a form that returns -1 for invalid text.

The VAT rate parser strips ordinary and non-breaking spaces and the percent sign, and turns a comma into a dot. It treats empty text as no VAT and parses with the invariant culture, allowing only a decimal point. Anything unparsable or above 100 throws "Zadejte sazbu DPH od 0 do 100 %.". Because no sign is allowed, negative input is rejected at the parse step.

The e-mail check accepts an address only when MailAddress yields exactly the trimmed input. The DIČ check requires "CZ" followed by 8 to 10 digits, after trimming. Firm names are compared after lowercasing and keeping only runs of letters and digits, so punctuation and spacing differences vanish. Two billing parties match on a non-empty IČO compared with Store.Same, or on non-empty normalised names. Two small mechanic helpers mask a selection to the four mechanic bits, and report that separate expense tracking only matters when both loans and shared expenses are on. Callers in the settings and billing dialogs still need a look to make sure they use these consistently.

Tests should pin the 440 example and show that changing the current share leaves the opening balance alone when openingShare is set. For the VAT parser they should cover "21 %" giving 21, "" giving 0, "100,5" and "-5" throwing, and "0,5" giving 0.5. They should also check that "Firma, s. r. o." equals "firma s.r.o.", that "CZ12345678" is accepted while "cz12345678" and "CZ1234567" are not, and that Amount returns -1 on garbage.